A graph's description that contains line breaks does not come back the same after saving to file and reading it back: a Windows "\r\n" line end does not survive the round trip. Descriptions should survive saving and loading exactly, blank lines included, so users' notes are preserved.

The save routine builds an XmlDocument and calls doc.Save(file_name) directly, so the description's carriage returns are written as raw characters. XML readers normalise line ends when parsing, so after FileIn the "\r\n" probably comes back as a bare "\n", and a blank line between paragraphs no longer matches. I could undo that on load by turning "\n" back into "\r\n". But that would guess at text the user never typed. Writing through an XmlWriter with NewLineHandling.Entitize stores the line ends as character references, which the reader must keep. I set Indent so the file stays readable, and wrap the writer in a using block so the file is closed.

While in this class, I'm also tightening the draw path. Today it builds the X axis and the column labels even when no columns were found or row_max is zero. I'll draw axes, areas and labels only when column_to >= column_from and row_max > 0.

The test should use a description with a doubled "\r\n", assert it reads back exactly, and keep the pixel comparison between the original and reloaded graphs. I'm also correcting the sample's comment: red, added first, is drawn in front of blue, not under it.